Two faults in the FEA edge-geometry code break hull-form handling. Edge endpoints get grouped into hull-form point sets even when they are not hull-form points. An edge walk that wraps from index 0 to the last index crashes with an out-of-range index. Both need fixing so hull-form edges are found correctly and the walk finishes without throwing.

In the loop that collects hullFormPntSets, each endpoint of an edge is tested against allEndPoints with IsSameFeaPoint at a 0.001 tolerance. Every edge endpoint is probably in allEndPoints, so the check passes for almost anything. The sets then fill with points that are not on the hull form. The intent is clearly to keep only points lying on the hull form, so the check should match against pntOfHullForm with the same tolerance. The logic that pairs points into sets of two stays as it is.

Further on, after the backward walk sets stIndex1, firstIndex is set to stIndex1 + 1. The existing comment admits that when the walk wraps from 0 to the last index, this equals feaEdges.Count and the indexing after it throws. I am wrapping it back to 0 when stIndex1 + 1 >= feaEdges.Count. This matches the circular treatment of feaEdges in the walk itself, and I prefer it to a guard that would skip the case. A test should cover a closed loop whose start edge is the last one and check that firstIndex is 0. It should also check that a non-hull endpoint no longer enters hullFormPntSets.